On the HUD, once a stat's details box is open, tapping elsewhere should close it, and tapping a different stat should close the old box and open that stat's own details. It should not leave the old box up or have the new one closed straight away. The HUD should behave as it does in the real game.

Tapping the level stat opens hudInfoDialog, and an existing test already checks its short description. What is probably missing is the rule for later taps. The open box should listen for any tap and close itself on one. Order matters when the tap lands on another stat. If the stat's handler opens its box first and the old box's close listener runs afterwards, the listener may remove the new box. Then the reputation details never appear. NGUI hands the tap to the closing listener before the tapped control's handler, so I want the host's tap dispatch to do the same. I do not want a special case in the HUD code for stat-to-stat taps.

The test should cover three things. Tapping the coins label while the level details are open leaves no hudInfoDialog. Tapping level again brings the box back with the title "Level 1". Tapping reputation while that box is open shows the title "Rep info title", not an empty or stale dialog. I still need to check how the host orders listeners and handlers for the same tap.